The rule condition command handlers for help desk no longer compile against the reworked shared condition-type enum and the domain entities. Each handler has to use the new condition-type values. The name RuleConditionDefinition also has to resolve to the domain entity, so that rule conditions keep building and saving with the right type codes.

Today this handler sets ConditionType by casting Pelbefen.Shared.HelpDesk.RuleConditionTypes.ConditionType.IssueLastCommentAuthorEmailCondition to int. The enum has been reworked as Pelbefen.Shared.Helpdesk.RuleConditionType. Note the lowercase "d" in Helpdesk and the dropped "Condition" suffix. The matching member is therefore IssueLastCommentAuthorEmail. Every sibling handler has the same break, so I fix them all with the same pattern rather than adding a compatibility shim. I also add a namespace-scoped alias that binds RuleConditionDefinition to Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition. The short name is probably ambiguous with another type brought in by the usings, and an alias is less intrusive than rewriting every use.

The int cast is persisted, so I need to check that each new member keeps the numeric value of the old one. Otherwise stored rules would be reinterpreted. That is also what a test should pin down: each handler writes the expected integer code for its condition. Related renames, such as AttributeDataType.DictionaryValue in the dictionary handler, go with this change.